The local variables that build the ORDER BY clause for recent cases carry confusing names (sqlPAthRunYet, sqlPAthRunYetEnd) that say nothing about their purpose. Readers can't tell they assemble a nested CASE ordering. Rename them so the intent is obvious, with no change to the generated SQL or to the query's results.

The method walks cases_ids and, for each id it takes, increments i. From the second id on it adds an " else" to the running clause. It then appends " Case When c.Id=<id> then <i>" to one string and an " end " to a second string, so the CASE expressions nest and stay balanced. The two strings are joined onto sql, each after a newline, and then passed to SqlQuery<RecentCaseDetail>. The names sqlPAthRunYet and sqlPAthRunYetEnd are unclear and don't describe this. I am renaming them to orderBy and orderByEnd, which match what they hold: the opening " order by " with its CASE branches, and the closing run of ends.

This is purely a rename. Every string fragment, the i counter, the newlines and the concatenation into sql stay exactly as they are. These are locals, so nothing outside the method refers to them. A test should check that the generated SQL text is identical before and after, for example the nested CASE output for ids 12,7 described in the comment, and that an id seen twice keeps its first position.